Across the FileAllocator classes, ordinary managed methods and properties that return or take a bool carry MarshalAs(UnmanagedType.U1) attributes. These include CAllocator's CreateUdfXml, AllocateNormal and CopyBdpImf, several bool properties, and the parameters of FindFile and CreateExtentItem. None of them appears to cross a native boundary, so the attributes add noise and imply an interop contract that does not exist. They should be cleared out, along with any System.Runtime.InteropServices imports that nothing else needs, and behaviour must stay the same.

Right now CAllocator marks CreateUdfXml, AllocateNormal, CheckBsSize, CheckSeamlessCond, AACSKeyFileLayerCheck, UpdateContentCertFile and CopyBdpImf with MarshalAs(UnmanagedType.U1) on their bool return values. The same pattern shows up across the FileAllocator files. It sits on property getters and setters such as IsValid, BusEncryptionEnabled, LayerBreakIsPTS and IsRecordingDateValid. It also sits on the isLastEx and back parameters of CreateExtentItem and FindFile, and on CVolumeManager's AddExtent and CalcMetaDataSectors. For a method that is only called from managed code, the attribute does nothing at runtime. The runtime only reads it when the method crosses a native boundary. So the attributes are leftovers that mislead readers into looking for native callers.

I'll remove each attribute and keep every signature and body unchanged. An alternative would be to keep the attributes in case someone wraps these classes for native use later. If that ever happens, it belongs on an actual DllImport or COM-visible declaration, not scattered over private helpers. Once the attributes are gone, these files probably have no other use of System.Runtime.InteropServices, so the using directive can go. I still need to check each file for DllImport, Marshal, or StructLayout before dropping the import, or the build breaks. I also need to confirm nothing in the project is COM-visible or exported in a way where bool layout matters.

There is no behaviour to test beyond the build succeeding and the existing allocation runs producing the same udf.xml, CP table and aggregate information files. A regression check that compares those outputs before and after is enough.